The `Persist` method in `ReusableInvite` keeps a local variable that is used only once, just to hold the directory path before creating it. This makes the dense write path harder to read. It should be tidied so the directory step reads as one expression, with no change in behaviour.

Today `Persist` resolves the directory with `Path.GetDirectoryName(Path.GetFullPath(path))` and stores it in `folder`. It then passes `folder` straight to `Directory.CreateDirectory` and never touches it again. This is a readability cleanup, not a bug fix. I want to inline that expression into the `CreateDirectory` call and leave the rest of the statement line as it is.

I could pull the whole temp-file-and-replace sequence into a helper instead. But that is a larger reshaping than this needs, and the existing comments already explain the ordering. So I keep the scope to dropping the one-use local.

Everything else stays the same:
- the `protect` branch
- the `.tmp` naming
- the choice between `File.Replace` and `File.Move` depending on whether the file exists
- clearing the old `secret` only after the write

Evaluation order is unchanged too, because `GetFullPath` and `GetDirectoryName` still run before `CreateDirectory`.

No other code should depend on `folder`, since it is local. Existing tests should still cover two cases: persisting when the target directory does not exist yet, and persisting over an existing file. Both should pass without changes.